Point clouds can be built in memory, but they cannot yet be written to a file and opened again with everything intact. A saved cloud should come back with its structure, point count, points, flags, sensor, global pose and every colour layer, including each layer's name, data type and per-point data. Reopening must rebuild those colour layers exactly as they were. Adding a layer through Rec_PointCloud_addColorLayer must keep working as it does now, including returning null with Rec_InvalidDataType for an unknown type code.

At present `bia` does two jobs. It resolves the caller's `Rec_PointCloud*` handle through `FindOpenCloud` and returns null if that fails. It then builds the layer. That second part sums `GetTypeCodeSize` over the characters of `dataType`, allocates and zeroes a `ColorLayer`, copies the name and type strings, and sets `numFields` and `fieldSize`. It sizes `data` as `NumPoints` times the field size, appends the layer to the cloud's `colorLayers` vector (growing it when `_Mylast` reaches `_Myend`), and returns the layer cast to the public handle type. An unknown type code yields null with `Rec_InvalidDataType`.

The file loader has to recreate one layer for each ColorLayer element in the header. It works on a `PointCloud*` it is assembling itself, so it has no public handle to pass. It probably should not have to register the cloud as open first just so `FindOpenCloud` can find it again. It also wants the internal `ColorLayer*` back, so it can copy the saved bytes into `data`.

I could have the loader duplicate the allocation and push-back logic, but that would be a second copy of the type-size rules and the vector growth. Instead I'll move the body into `AddColorLayer`, which takes a `PointCloud*` and returns a `ColorLayer*`. `bia` then shrinks to the lookup, a null check, and a cast of the result. The API entry point keeps the same signature and the same observable behaviour.

There are two edge cases. First, `AddColorLayer` sizes `data` from `NumPoints(cloud)` at the time of the call. The loader therefore needs the cloud's points in place before it adds any layers, or the buffers will be too small. Second, a foreign or damaged file can carry a bad `dataType`. In that case the helper still returns null and sets `Rec_InvalidDataType`, and the loader should probably turn that into an invalid-file failure rather than pass it on.

A round-trip test should save a structured and an unstructured cloud with a "BBB" layer and a "d" layer, then reopen each. It should check the layer count, the data types, individual field bytes and doubles, and lookup by name. A separate check should confirm that adding a layer with an invalid type code through the public call still returns null.